Several geoprocessing tools (Near, Table Statistics, Calculate Geometry, Disperse Points and others) each describe their optional output fields the same way: a default field name, a field type, and two statistics events, one for when the field is selected and one for when its name is changed. Each tool spells these members differently, so the same concept has four or five vocabularies. This makes shared reporting code hard to write and easy to get wrong. All tools should use one common shape for these settings, with no change to which fields, types or statistics each tool reports.

The Near tool keeps a static dictionary from each NearParameter to a settings object. There are eleven entries: NearDistance, DistanceAlong, NearId, DatasetPath, PointX, PointY, Angle, LineSide, InputId, InputX and InputY. Each entry is built with a target-typed new() and sets FieldName to an empty string, a FieldType, PropertyOn to the matching "…Selected" StatisticsPropertyType, and PropertyChange to the matching "…FieldNameChanged" value. The other tools hold the same four facts under different names. Table Statistics uses AssociatedFieldName, AssociatedFieldType, AssociatedSelectedModelProperty and AssociatedFieldModelProperty. Calculate Geometry uses DefaultFieldName, FieldType, SelectedProperty and FieldNameChangedProperty. Disperse Points uses DisplayName, FieldType, PropertyType and FieldNameType.

The root cause is that there is no single agreed member set, so each tool grew its own. I am settling on DefaultFieldName, FieldType, FirstStatisticsType and SecondStatisticsType everywhere. In Near that means FieldName becomes DefaultFieldName, PropertyOn becomes FirstStatisticsType, and PropertyChange becomes SecondStatisticsType. FieldType keeps its name.

I am choosing the neutral "First/Second" names over the more descriptive Selected/FieldNameChanged pair from Calculate Geometry on purpose. The shared settings should not assume what the two statistics events mean. Every current user pairs a "Selected" event with a "FieldNameChanged" event, but a generic pair leaves room for tools whose two events differ. I also considered leaving each tool's type alone and adding adapters. That would keep the inconsistency and add indirection, so a direct rename is simpler.

The values must not move. Every Near entry keeps its empty default name, its field type (Double, Integer, String or SmallInteger), and its exact pair of enum values. The main risk is swapping first and second, or pairing a parameter with a neighbour's event while editing eleven near-identical blocks. The empty DefaultFieldName in Near stays empty. Probably the tool fills the real name from user input later, and that logic should not change.

Everything that reads these members has to follow. In Near, any code that reads the settings (field creation, statistics reporting) probably still uses the old names and needs a look. In Disperse Points, the projection that builds field descriptions now reads DefaultFieldName instead of DisplayName. The shared type's declaration also changes, along with the remaining tools not covered here. Disperse Points additionally switches an options check from UseSelection to Enabled, so the options type is changing alongside this and its other callers need checking too. Because the initializers are compile-time bound, any member I miss shows up as a build error rather than a silent runtime fault, which makes the rename fairly safe to do mechanically.

A test should pin down, for each NearParameter key, the field type and the exact pair of statistics enum values, with the selected event first and the name-changed event second. It should also check that the dictionary still has all eleven keys. Similar table-driven checks for the other tools would catch a transposed pair during the sweep. A check that building field descriptions in Disperse Points still yields ORIG_FID, ORIG_X and ORIG_Y would confirm that the DisplayName to DefaultFieldName move did not change any output.